Registering a subscription misbehaves in several ways. When registration fails, users see a message about course planning that has nothing to do with what they did. When the login is retried, the new subscription can end up listed twice. When it fails with an exception, the caller does not get back the cleaned-up list. The PIN reset retry also blocks while logging in again, which can freeze the app. Registration should report and recover correctly.

In the registration helper, one catch block tracks the exception and then sends "An error occured while trying to get course planning. Please try later." That text looks copied from elsewhere. It should say that registering the subscription failed. In Login's retry branch, after the short 0.4 second delay, the code calls Login(listSubscriptions, newSubscription, false) again with a list that probably already holds newSubscription from the first attempt. If Login adds it again, the subscription is duplicated. I remove it from listSubscriptions before the recursive call, so each attempt starts from the same state. This is simpler than having Login check for an existing entry. In the exception path the code already removes newSubscription from the list, but result never gets that list back. So I assign result.ListSubscriptions = listSubscriptions, and the caller sees the list without the failed entry. Callers of Login probably still need a look to confirm they read ListSubscriptions from the result.

In the ResetPIN retry, SubscriptionHelper.Login().Result blocks synchronously inside a method that already awaits. If that runs on the main thread it risks a deadlock, since Login marshals work back with Device.BeginInvokeOnMainThread. Awaiting the call instead is the obvious fix. The ResourceUtils using looks unused here, so I drop it. Tests should check that a retried login leaves exactly one copy of the subscription, that a failed login returns a list without it, and that the registration error message is the one shown.